Some local names in the incoming-block spawner mislead the reader. The reticule taken from the pool is called `ret`, and the cleanup loop that releases reticules calls each one `block`. This makes the code easy to misread. The names should say what the objects are, and behaviour must stay exactly the same.

When the spawner brings in a block, it takes a GameObject from `reticulePool`, places it at the block's world position and adds it to `helperAssets`. It then starts `blinkReticleAndBringInBlock` with that object's tk2dSprite. The local holding the object is `ret`, which also reads like "return value". In the cleanup path, after the blink coroutines stop, the code loops over `helperAssets` with a variable named `block` and hands each one back to `reticulePool.Release`. Right after that, it loops over `currentlyBeingAdded` with another variable also named `block`, and those really are blocks. Two loops next to each other with the same name for different kinds of object is the confusion I want to remove.

I'll rename both locals to `reticule`. That matches the pool name, and the name `block` is then used only for real blocks. This is a rename only, so there is no new behaviour for a test to cover. Compiling is the check, along with confirming that the acquire and release pairing and the coroutine arguments are unchanged.